Several data-access methods in the Funcion library leave their SQL connection open after use. When a caller reads the system date with FechaSistema and closes the reader, the connection stays open. The same happens with the insert method behind GrillaControlInsertar and with the TipoTransaccion and MotivoEmision lookups. With a small connection pool, a few repeated calls exhaust it and later calls hang or fail. Each call should release its connection so it can be repeated safely.

Right now the FechaSistema path builds its command and calls cmd.ExecuteReader() without any behavior flag. Closing the reader therefore leaves cnn open. If ExecuteReader throws, the catch rethrows and never closes the connection either. The insert method catches errors and shows a MsgBox, but it has no finally block, so the connection it used stays open. TipoTransaccion and MotivoEmision fill a table through a SqlDataAdapter on cnn and return without calling ser.Cerrar. Probably cnn was opened beforehand, so Fill leaves it open.

For the reader I'll pass CommandBehavior.CloseConnection. The reader is handed back to the caller, so I can't close cnn in a finally block; that would kill the reader. The caller's Close then releases the connection. In the catch, the reader was never returned, so there I call ser.Cerrar(ref cnn) before rethrowing. For the non-query method, a finally with ser.Cerrar covers both success and the MsgBox path. For the two lookups, a ser.Cerrar after Fill is enough. I should still check how ser.Cerrar handles a connection that is already closed, and whether other methods in the class share this pattern.

The tests should make more calls than the pool allows. The comments on the new test calls refer to a pool of two connections in App.config. The tests should loop FechaSistema(4, 1).Close() and repeat TipoTransaccion and MotivoEmision three times each. They should also run a second GrillaControlInsertar (an UPDATE expecting 2 rows), then an ExecuteScalar count, so a leak would show up as pool exhaustion.